The inspection plan tree uses its own enums for item type and data type, InspectionPlanTreeItemType and InspectionPlanTreeItemDataType. These sit beside the project's general data-type enum rather than sharing it. In particular, a characteristic's data type is described as "Integer" when what it really means is attributive. The tree model should use the shared, clearer type enums. The QDB tree conversion should keep working and still mark attributive characteristics correctly.

Today TreeDataImageConverter branches on item.Type compared against InspectionPlanTreeItemType.Part. It does this when it decides between building an InspectionPlanPart and a characteristic, and again when it picks the path element entity for each child. It also checks item.DataType against InspectionPlanTreeItemDataType.Integer to set attribute 12004 to "1". That write deliberately bypasses the typing in BuildAttributes. The "Integer" name is misleading, because the flag marks an attributive characteristic. So I am moving to InspectionPlanItemType and ItemDataType.Attributive. I am not adding aliases or keeping the old enums around, since one shared vocabulary is the goal.

The meaning must not drift. The Part/Feature branching and the child path combining with itemPath are unchanged. The 12004 write should fire exactly where the old Integer check fired, assuming the tree item's DataType property now carries ItemDataType. The comment should say "attributive" too. Other users have to move with this, such as the template attribute post-processing switch on inspectionPlan.Type and its parent walk to the nearest part. Probably other references to the old enums need a look as well. A test should convert a tree with a part and an attributive characteristic. It should assert that 12004 is "1" only on that characteristic, and that child paths use Part or Feature correctly.